Importing an Inter CNAB 400 return file fails on ordinary records. When a record's document number has a dashed suffix or is empty, reading it throws. It also throws when the occurrence code has no entry in the write-off description table (anything other than 2, 3, 6 and 7) or in the movement description table (for example 5 or anything above 8). One such record stops the whole return from being processed. Those records should be read instead. The title should be looked up by the number before the dash, and an unknown occurrence should simply have a blank description.

Today GerarDadosTituloBaixa passes tituloRetorno.NumeroDocumento straight to Convert.ToInt32 before calling BuscarDadosTitulo. Any dashed document number, or an empty one, throws before the lookup even starts. Further down, DescricaoPrimeiroMotivoOcorrencia and DescricaoIdentificacaoOcorrencia are filled by indexing the dictionaries from RetornarCodigoMovimento and RetornarDescricoesOcorrenciaBaixa with IdentificacaoOcorrencia. The doc comments on those methods already say codes outside their keys make the indexer throw KeyNotFoundException. Together these mean a perfectly valid return line can abort the import.

For the document number, I cut the text at the first dash and keep the part before it. If the number is empty I use "0" instead. The existing comment already points out that the dashed form gets split further down, so the part before the dash is the title number the lookup needs. Treating an empty number as "0" means BuscarDadosTitulo probably finds nothing. The code then takes its existing path, where an unmatched title still produces a result with Localizado false and shows up as not found. That beats throwing. I leave Convert.ToInt32 in place for any other non-integer text, because I have no rule for what such text means. The comment should say plainly that this case still throws. A null NumeroDocumento would now fail at the Split, although Convert.ToInt32 alone returns 0 for null; whether the reader can produce null probably needs a look.

For the descriptions, I switch to TryGetValue with string.Empty as the fallback instead of adding more keys. I don't know what text the bank intends for those codes, and a blank description is honest about that. The out variables codigo and descricao must be named differently, since they share a scope. I also update both dictionary doc comments so they describe the empty description rather than the exception.

Tests should pin down four things. A number like "123-1" looks up title 123. An empty number takes the not-found path without throwing. Occurrence code 5 gets an empty primeiro motivo while keeping a write-off description if it has one, and a code above 8 gets empty descriptions for both. Codes that are present, such as 2, 3, 6 and 7, should keep their current text.